The low-level interop helpers for a background trigger in Windows.ApplicationModel.Background have no way to read the two activity collections. Today only the scalar members are covered. The list of subscribed activity types (a mutable list) and the list of supported activity types (a read-only list) cannot be read. As a result, the projected trigger cannot expose these properties to callers. The wanted outcome is that both collections can be read from managed code with the correct collection interfaces. The native references must be released afterwards.

This helper class calls the interface vtable directly. Its existing member calls a slot, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR and returns the value as-is, which works for blittable results. The collection members are missing, probably because their return types are generic WinRT collections of the ActivityType enum and need a marshaller. The same gap shows up elsewhere: contact field lists, string arrays and ActionEntity arrays. I'll add SubscribedActivities on slot 8, returning IList<ActivityType>, and SupportedActivities on slot 9, returning IReadOnlyList<ActivityType>. I should confirm those slot numbers against the interface definition.

The marshallers for these closed generic interfaces probably live in the WinRT.Interop assembly, not here. So I won't write the conversion by hand. Like the other helpers, I'll call into it through static UnsafeAccessor methods that pass a null object, named MarshalActivityTypeListAccessor and MarshalActivityTypeListAccessor2. IList and IReadOnlyList need different marshaller types, so they need two separate accessors. I still need to check that both accessors are declared with the right UnsafeAccessorType strings and signatures, since the call sites depend on them. The projected class's property getters also have to route to these helpers.

For lifetime, the HRESULT is checked before the try. On failure the exception is raised before the try, so Free is never called for a failed call. On success, the try/finally with WindowsRuntimeUnknownMarshaller.Free releases the returned pointer even if conversion throws. A test should read both properties on a real trigger and check that the results implement the expected interfaces with plausible contents. It should also check that the native reference count is back where it started afterwards.